The end-to-end UI tests cover adding, renaming and deleting self-built table templates against the test service. They do not cover importing templates from another project, and they do not exercise the 报验单 (BaoYanDan) template manager at all. Both flows run through chained modal dialogs and file copies on the server, so they can break without anyone noticing. I want tests that import a table from a second project and check that its cell file is copied as a separate file with identical content. The tests should also drive the 报验单 manager through add, rename, copy/paste and import, and confirm each result is stored on the service.

The existing tests open a manager through `WithManager` and drive it with the shared helpers. `Select` and `Menu` pick a tree node and invoke a menu handler, `EditNode` fills in the node edit dialog, and `Stored` reads back what the test server persisted. The delete test already shows the pattern: invoke `DeleteMenuItem_Click`, then assert against `Stored("SelfMbNodes")` and the `files` folder under `_server.DataFolder`. None of these helpers handles importing from another project, which opens two dialogs in turn.

The import flow is what makes this harder. `ImportFromProjectMenuItem_Click` shows `ImportFromProjectForm` modally. That form holds a `TabControl` whose pages each contain a `ListBox` of `ProjectModel`. Submitting it opens a selection form with a `MBTreeView`, and `InputToolStripButton_Click` on that form reports the outcome in a message box. Because every step blocks, I register the reactions with `When` before I trigger the menu item. I wait until the picker has all three tab pages, then find the page whose list contains the named project, because I can't rely on which tab it lands in. After `Submit` I wait for the selection form's tree to be visible and non-empty, since it probably loads asynchronously. Then I tick the template, answer the message box, and close the form. The message text "成功导入1张。" is also asserted, which confirms exactly one template came across.

The self-built table picker and the 报验单 picker are different form types but share the `MBTreeView` field and the import button handler. So I write one private helper that is generic over the selection form type, instead of duplicating the dialog choreography. Those form types and the managers live in `GarroRa.Forms.Self.Mb.MbManager`, so the test file needs that namespace.

For the table import, the test should pin down what a correct copy means. There must be exactly one source row in project 2 and one copy in project 1. The copy's `ParentId` must be the selected directory (901). Its `CellFileId` must differ from the source's, while the two `.cell` files on disk are byte-for-byte equal. A shared file id would let edits in one project leak into the other. The manager's tree should also show the new node under "项目自建表格" without a reload.

For the 报验单 manager, the test adds a template under the "报验单" directory through `NodeEditForm2` and checks `ParentId` 921. It also checks that the file exists at `PathUtils.GetBaoYanDanCellPath`. It then renames the template and confirms the stored title changed. Next it copies "工程报验申请表" and pastes with no node selected. After the paste there should be two project-1 rows with that title, one with a null `ParentId`, which checks that pasting at the root stores no parent. Finally it imports "材料报验单" from the other project with nothing selected.

These tests depend on test data that probably still needs adding or checking. That includes a second project named 滨江花园二期 with the templates "混凝土浇筑记录" and "材料报验单" and their cell files, directory rows with ids 901 and 921, and an existing "工程报验申请表" in project 1. I also need to check that the project picker really builds three tabs, or the wait condition never fires.